Resuming a paused storage read sometimes misbehaves: after pressing continue, the reader keeps sending the same request repeatedly instead of carrying on normally. Resuming from pause should let the storage read proceed cleanly, with each request sent only once.

In StorageReadPauseOrContinue, the resume branch pauses monitoring, disables group box 15, sets _isStoreReading and then signals Event_StorageReadPause. It clears IsStorageReadPaused only after that. The reader waiting on the event can wake up between those two steps. It then still sees the paused flag and, probably by looping through its pause check, sends its request over and over. That matches the reported symptom. The fix is to clear IsStorageReadPaused before calling Set, so any reader released by the event already sees the flag as not paused. I would rather reorder the two statements than add locking or a second signal, because the ordering alone closes the window. I also update the comment above the branch to say the ordering matters and why.

I still need to check whether IsStorageReadPaused is visible across threads without stale reads. If it is a plain auto-property, it may need volatile semantics, though the event's Set probably acts as a barrier. The pause branch is unchanged. A test should pause a read, resume it, and assert that the reader sends each request once after resuming.